The parameter accessors on the event-instance controller interface and on AudioSourceController name their FMOD PARAMETER_ID argument `paramIdx`. That suggests an index, but it is an ID. The by-label setter next to them already calls it `id`. Make the naming accurate and consistent.

Right now GetParameterInternal and SetParameterInternal take a PARAMETER_ID called `paramIdx` and pass it straight to eventInstance.getParameterByID and setParameterByID. The value is an FMOD parameter ID, not a position in any list. SetParameterInternalByLabel right below already uses `id`. The misleading name is easy to confuse with GetEventInstance(int idx), which really is an index. I'll rename the parameter to `id` in both methods and in their IEventInstanceController declarations.

Behaviour doesn't change: same calls, same "Get parameter"/"Set parameter" check messages. It's a source-level rename only. The one thing to look at is whether any caller passes these arguments by name (`paramIdx:`). Named arguments are probably rare here, but that needs a search across the project. Other implementers of the interface should be renamed to match for consistency, though C# doesn't require it. No new test is needed, and existing parameter get/set tests should pass unchanged.